The text-drawing and input-polling code in this editor compares against bare numbers. Background-mode checks use a literal 2 for opaque, the peeked message is set to 0x100, and the virtual-key switch tests 0x10 for Shift. Elsewhere in the project the same values already have named constants, or are getting them, such as the opaque and transparent background modes. These literals are hard to read and easy to get out of step. The code should read the same way throughout, with no change in behaviour.

In the opaque check, both ExtTextOut paths pass DrawChars a flag based on `dc.BkMode == 2`. The first path also requires that option bit 2 is clear, meaning the rectangle was not already filled with dc.BkColor. The message-peek helper sets `msg.message = 0x100` when the modifier keys have changed since GdiLastMods. The key-state switch uses `case 0x10` for Shift. The setup code elsewhere now calls SetBkMode with TERTRANSPARENT and TEROPAQUE. This file should compare against TEROPAQUE so the reader and the writer of BkMode share one name.

The fix is a straight substitution: TEROPAQUE for 2, WM_KEYDOWN for 0x100, VK_SHIFT for 0x10. Each constant has to equal the literal it replaces, so I need to check their definitions, probably in the shared constants class. I am keeping this to the lines I'm confident about. The `min <= 0x109 && max >= 0x100` range test and the 0x11, 0x12 and 0x01 cases keep their literals for now. Naming only part of a range test reads worse, and the other key names can come in a later pass.

Nothing should behave differently. The check is that opaque text still gets its background painted by DrawChars only when the rectangle was not already filled. A synthesised key-down should still appear when the modifiers change, with GdiLastMods updated only when flag bit 1 is set. The Shift state should still follow Control.ModifierKeys. A build plus the existing rendering and keyboard tests should cover this.